On the enter-ID page, the banner ad's size and platform ad unit IDs are assigned through a field called enterID, which reads like the page or an ID input rather than the ad. The banner set up in the constructor should be referenced under a clear name, so the page builds and the ad shows at the bottom as intended.

Right now the EnterIDPage constructor hooks BtnNext's Clicked handler. It then sets the banner's Size to AdBanner.Sizes.SmartBannerPortrait and picks an AdUnitId per platform, Android or iOS. All of this goes through a field named enterID. The name says nothing about an ad and looks like something to do with the ID entry. The banner element in the page markup is probably named bottombanner, or is being renamed to it. If so, the enterID reference no longer resolves and the page won't compile, or it configures the wrong element.

The fix is to point all three assignments at bottombanner. I won't rename the markup back, because bottombanner describes where the ad sits. The interstitial lookup and OnAppearing don't touch the banner, so they stay as they are. I still need to confirm the XAML x:Name is exactly bottombanner and that no other code refers to enterID. A quick check on each platform should show the banner loads with the right unit ID.